XML documents in the TalmeRex namespace now carry enum values that our serializable types do not know. The enum that ends with l3 has no "not applicable" value, and "NA" arrives in data. The reference-kind enum that ends with claim_internal_reference lacks the newer keys: user, person, operation, project, task, individual document and its detail, global claim request, car-or-company and link-object ids, each with a table form, plus a query word zip file name. These documents should deserialize and round-trip without errors. Existing values must keep their meaning.

Both types are plain enums in the TalmeRex namespace. Each member carries an XmlEnumAttribute whose string is exactly the member name. With XmlSerializer, an element or attribute whose text matches no declared XmlEnum value makes deserialization fail with an invalid-value error. A single "NA" in the level-style enum, or one of the new identifier keys in the reference enum, therefore stops the whole document from loading. The fix is to declare those strings so the serializer knows them.

I append each new member after the current last one, so NA comes after l3 and the new keys come after claim_internal_reference. These enums use implicit numbering, so appending leaves the underlying integer of every existing member unchanged. That matters if anything stores or compares the numeric value. The other option is to make the property a string and parse it by hand, but that breaks the pattern of every type around it and loses type checking for callers, so extending the enums is the better fit. Each XmlEnum string has to match the incoming text character for character. That includes the case and the unusual spelling of IndividualDoucmentDetailId and IndividualDoucmentDetailIdTable. I keep those spellings as they are, because producers probably emit them that way, and "fixing" them would break matching. Each id key also gets a separate Table variant, which suggests producers send both a single id and a table-of-ids form.

Other work still needs a look. Any switch statement or mapping over these enums may need new branches, or at least a safe default, so the new values are not silently mishandled. If an XSD or schema defines these enumerations, it should gain the same values so validation agrees with the code. Related files are being extended alongside this one: new file-system enums, and more error and policy enums in LanvoRo. This file only needs to stay consistent in style with those.

Tests should deserialize small documents that contain "NA" and each new key, and check that they map to the expected members. They should then serialize back and check that the text is identical, including the odd spellings. One more check should assert that the existing members, such as l3 and claim_internal_reference, keep their integer values, so later reordering does not go unnoticed.